After a level is lost, the player's input is meant to be view-only. Today a tap still throws a knife at the point under the pointer, and on tablets a held pointer keeps throwing. Throwing should be blocked whenever input is view-only, so a lost level can't still be played.

The pointer-down handler in the input router, OnPointerDownFirstTime, only returns early when there is no _throwingSystem. Otherwise it aims at eventData.position and throws. Nothing checks the player's control mode, so once PlayerControlController switches to ViewInput after a lose, taps still produce throws. The tablet path, TabletModeAddictionalHandle.HandleInput, has the same hole. It guards only on a null thrower and TouchPad.PointerActive, then calls MoveAim with the pointer delta.

I'm adding the mode check next to the existing null guards, at the point where input turns into a throw. That avoids clearing the throwing system when the player loses and wiring it back in on restart. The mode is global, so reading PlayerControlController.Instance.Mode at input time keeps both paths consistent. Tests should cover three cases: in ViewInput a tap throws nothing and a held tablet pointer neither aims nor throws, and back in Control mode a tap throws again. Because the mode is static, tests must reset it to Control in setup and teardown.